The NFS-e billing code no longer lines up with the integration library it calls. It still refers to the provider's document as Cpfcnpj and to the old status names: EmProcessamento for the API's in-progress state, and Cancelada and Emitida for the note's own status. Against the current entities and enums it probably fails to compile. Emission, lookup and the mapping of an RPS result onto the billing note need to work with the current names, so notes are issued, saved as XML and given the right status again.

Today the emission path sends the batch and, when the first RPS carries request XML, saves it under the provider's document and the batch number. It reports success when that RPS's StatusNfse equals StatusNfseApi.EmProcessamento. The lookup path updates the note and saves the response XML, or an empty string that GravarXml skips when the response is missing. Both catch blocks save ApiRetornoExcecao.RetornoErro before rethrowing. All of these reach the document through nota.Prestador.Cpfcnpj or consulta.Prestador.Cpfcnpj. MapearStatusRpsParaNota returns StatusNfse.Cancelada when the RPS is cancelled and StatusNfse.Emitida when the API status prints as "4". Otherwise it matches the API enum's name against the note enum's names.

The cause is the naming in the integration entities and enums. The provider's property is probably CpfCnpj now. The in-progress API state is probably Processando, and the note enum probably uses Cancelado and Processado. So I only rename the references here and keep the logic as it is. I could add an alias or an explicit switch, but that would hide a mismatch the compiler would report, and the control flow here is correct.

The name-based fallback in the mapper is the fragile part. It only works while every API status name also exists in StatusNfse. If a name has no match, FirstOrDefault returns null and Enum.Parse fails. I still need to check that Processando and the other names exist in both enums under the same spelling. The "4" check compares against the enum's printed form, so it only fires when 4 has no name in StatusNfseApi. That is worth confirming too.

A test should cover three things. A cancelled RPS maps to Cancelado whatever its status. Status value 4 maps to Processado. An emission whose first RPS is in Processando makes the emission method return true. It should also check that the XML is saved under the provider's CpfCnpj on both the normal path and the error path.